The main window and its view model both react to the same events from the template work view, so every occurrence is handled twice. When a template changes, a run finishes, or the connection to the ZALLARO-VV vibration stand is in progress, the main window and the view model each run their own handling. This can duplicate warning and error dialogs, repeat the control refresh on template changes, and show connection status in two places. Each of these events should be handled exactly once, by the view model, with no change to what the user sees.

In its constructor the main window calls TemplateWorkViewLink.InitForBindingFields() and then subscribes to TemplateChanged, ShowProgressEvent and WorkPassedAsync, along with NeedDoAgainEventAsync, NeedGenerateReportAsync and NeedChangeUiEnableVisible. After that it calls NewTemplateBase(). MainWindowViewModel subscribes to TemplateChanged, ShowProgressEvent and WorkPassedAsync on the same TemplateWorkView. Both sides therefore react to those three events. The window's WorkPassedAsync handler shows the measurement-file save warning and the algorithm error. Its TemplateChanged handler calls TemplateControlsLink.SetControlsFromTemplate and EnsurePhantomRows. Its ShowProgressEvent handler writes "Подключение к ZALLARO-VV" into the label and calls Program.DoEvents. The view model's WorkPassedAsync probably shows the same messages, and its progress handler drives _progressWindow. The user probably sees duplicate dialogs and two progress indications.

NeedChangeUiEnableVisible has the opposite problem. The view model subscribes to it with a handler that only casts the arguments and discards the result, so it does nothing. The window's TemplateWork_NeedChangeUiEnableVisible does the real work.

I want one owner per event. TemplateChanged, ShowProgressEvent and WorkPassedAsync already live in the view model, so the window drops its subscriptions and handlers: TemplateWorkView_ShowProgressEvent, TemplateWorkView_WorkPassedAsync and TemplateWorkView_TemplateChanged. The view model drops its empty NeedChangeUiEnableVisible subscription and handler, and the window keeps its own. I could instead move everything into the code-behind. That would go against the direction the view model already takes, and it would lose the progress window. I also drop the window's InitForBindingFields and NewTemplateBase calls, because template creation and the binding setup should happen once, next to the TemplateChanged handler that consumes them. I still need to check that the view model actually performs both. If it does not, the first template would never reach the controls.

Ordering is the main edge case. The old comment explains that InitForBindingFields ran before the subscriptions so that the first TemplateChanged would find TemplateControlsLink already set. The view model has to preserve that ordering on its side. The comment about the flag being raised only after the initial template exists stays in the window, so I need to confirm the template still exists when that flag is set. Within WorkPassedAsync, the save warning must still come before the algorithm error. I also need to check that the view model's TemplateChanged still results in SetControlsFromTemplate and EnsurePhantomRows, or an equivalent. The label keeps Environment.UserName, because the window no longer overwrites it with connection text or clears it.

A test should raise WorkPassedAsync with both messages set and check that each dialog appears once, in order. It should raise TemplateChanged and check that the controls are refreshed once. It should raise ShowProgressEvent with true and then false and check that only the progress window responds. It should also confirm that an initial template reaches the controls at startup.